Frames captured by the capture forms (Form4, Form5, Form21, Form40, Form50) do not show what the user sees over the picture box. The player window shown above it is missing from the saved frame, so recordings miss the content they were meant to catch. Each captured frame should hold exactly the screen pixels over the chosen rectangle of the picture box, including any player window above it. The frame size, the top-left placement and the clipping to the bitmap size should stay as they are now.

Every copyFrame works the same way today. It takes an HDC from the PictureBox's Graphics and one from a Graphics over a new 24bpp bitmap. It then calls a private BitBlt declaration with SRCCOPY (&HCC0020, or 13369376 in Form21), passing the Single rect values where Integer is expected. A blit from the control's device context only gets what GDI has for that control, so a player window drawn above it does not reach the bitmap. That is the gap users hit. Making the BitBlt call smarter would not fix this, because the source is the wrong thing. What I want is the screen itself at the control's position.

So I'll call Graphics.CopyFromScreen on the destination Graphics. The source point is src.PointToScreen(Point.Round(rect.Location)), the destination is Point.Empty, and the size is Size.Round(rect.Size). The copy still lands in the top-left corner, and anything past aniw×anih, or past w*majox by h*majoy in Form5, is still clipped by the bitmap.

Rounding needs care. Point.Round and Size.Round should round like the old implicit Single-to-Integer conversion, so 63.5 still becomes 64, but I want to confirm that. Once CopyFromScreen draws through the destination Graphics, I must not hold GetHdc on it, so the destination HDC and its ReleaseHdc both go. The source HDC can stay paired with its release as before. The BitBlt declarations then have no callers, so I'll remove them along with the doc comments that mention BitBlt.

The capture now takes whatever is on screen, so if the form is partly off screen or covered by another window, that is what gets saved. DPI scaling and multi-monitor offsets probably still need a look. A test should show the form on the test thread and pump messages until it is shown. It should place a window with known colors over the picture box, capture a rect, and check that the frame holds those pixels at the right offset and size. It should also answer the save dialog, so the written file can be checked the same way.